The hero gameplay file no longer compiles. Unqualified references to Utility and UILogic now bind to the wrong namespaces, and the damage-preview call to GetNormalDamage no longer matches how that method is called. It should build again, and the hero's stats panel should behave as before.

The hero code sits in namespace TormeRix.Gameplay and refers to Utility and UILogic without qualification, meaning the RalraLia ones. Empty TormeRix.Utility and TormeRix.UILogic namespaces now exist so that other using lines compile. Name lookup walks outward through TormeRix before it reaches the imports, so these names probably land on the empty namespaces and every member access fails. Fully qualifying each call site would work, but putting alias directives inside the namespace block is smaller. Those aliases win over the enclosing namespaces and fit what PopupCheat and the config class do for Utility.

The stats update builds DamageInfoText by comparing mCurrentDamage with GetNormalDamage(mCurrentDamage). It shows the green "+" bonus only when the difference is above zero. GetNormalDamage probably now takes a second boolean. The intent of passing false still needs a look at the method itself, because the preview must not change its value. A test should check that the project compiles, that the RalraLia Utility helpers resolve from this file, and that the bonus text still appears only when the computed damage is above the stored damage.